The coordinate forms describe the same kinds of text-box input under several different names. One form uses BL_Decimal, BL_DDMMSS and BL_DDDMMSS. Others use Alphabet, Digit, Number and Number_, or Real, Real2, DDDMMSS and DDDMMSSS. The seven-parameter conversion mode is also called SevenPar in one place and Bursa in another. This makes it hard to tell which boxes accept latitude, longitude, plain numbers or free text, and the names need to line up with the current QUADATIA library. Every form should describe input and conversion modes the same way, and the behaviour users see should not change.

In this form, rbBLH_CheckedChanged and rbBLH2_CheckedChanged first set all three coordinate boxes to BL_Decimal. When the BLH radio is checked, they switch the first box to BL_DDMMSS and the second to BL_DDDMMSS, which are the latitude and longitude formats. The third box, the height, stays decimal. Further down, GetSevenPar is called with ConvertEnum.SevenPar. In other forms, UpdateLocal and UpdateSource express the same two ideas with Alphabet/Digit/Number/Number_ or Real2/Real/DDDMMSS/DDDMMSSS, and XtoX is passed ConvertEnum.Bursa. So several names point at what is probably one enum meaning, and it is not clear which form's names the QUADATIA.CoordSetCE and CoordLib assemblies currently accept. I still need to check the library's InputType and ConvertEnum definitions before relying on any of them.

I will settle on one vocabulary everywhere. Numeric is for plain decimal input, Latitude for the B field, Longitude for the L field, and Text for the boxes that are reset before being filled with formatted strings. For the conversion mode, ConvertMode_7Parameter replaces both SevenPar and Bursa. The alternative is to keep each form's local names and add aliases in the library. That would leave the confusion in place, and aliasing enum members by number is fragile.

The mapping has to keep the existing roles exactly. The box that took BL_DDMMSS becomes Latitude, and BL_DDDMMSS becomes Longitude. The height box and the fallback case become Numeric. In UpdateLocal and UpdateSource, the format-code-3 branch becomes Latitude/Longitude, the other branch becomes Numeric, and the initial reset becomes Text. The designer initialisers must match what the handlers set, so that the form starts in the same state: tbcoord1 as Latitude, tbcoord2 as Longitude, tbcoord3 as Numeric, and tbcoord4–6 as Numeric. One thing to check is that SevenPar and Bursa really meant the same mode. Collapsing two different transforms into one would silently change results, so I need to confirm that against the library before merging them.

Other files that use the old names have to change in the same pass, or the build breaks. After that, the project should build with no references left to BL_*, Alphabet, Digit, Number_, Real2, DDDMMSS(S), SevenPar or Bursa. A test should toggle rbBLH and rbBLH2 and check that the first two boxes report Latitude/Longitude when checked and all three fall back to Numeric when unchecked. It should also confirm that a seven-parameter computation gives the same parameters and converted coordinates as before.